Some app tests click on elements before the app has drawn them. In the two-player test, player A clicks the world-channel "出售" message and the first equipment slot in another player's info window. When the app is slow, these clicks land on nothing and the test fails at random. The tests should wait until the target is actually shown on screen before they interact with it.

The test logs in two players at once, then sends a click on `worldChannel/worldChannelItem/textContent 出售` straight away. Later it clicks the `WndEquipGrid(Clone)` slot under `wndInfo/m_RightScrollView/m_RightGroup` as soon as the family, job and army lines appear. Neither target is awaited, so the click can arrive before the chat message or the equipment exists. I add an `a.Screen` wait for the full world-channel text, the same one the other chat and booth tests now wait for. Before the helmet click, a plain substring wait is not enough. The slot path is a prefix of many lines, and what I need is the state of that slot's `TxtName` line. So the helper `Screen` gains an overload that takes a predicate over the screen's lines plus a description for the timeout message. The existing text overload delegates to it. That needs `System.Linq` here.

The predicate takes the first line that starts with the slot's `/TxtName: ` prefix and requires it to be exactly that prefix with nothing after it. I read an empty name there as the helmet sitting in its slot; that reading is an inference. One edge case needs a look: `First` throws if no such line exists yet, so I must check how `Until` treats an exception from the check. The test should pin down that the tip shows `良品紫金盔` after the click.